The login control handles application "2" wrongly: it accepts the application 1 credentials and returns user 1's details, so App2User can never sign in. A login for an unrecognised application ID raises neither success nor failure, which leaves the page hanging. Reading or setting ButtonText while the control is in password-change mode throws instead of behaving sensibly. All three should be fixed.

The credential check branches on _applicationID. The "2" branch compares against App1User and Password1 and fills _retUser with UserID 1, App1User and App1User's email. It looks copied from the application 1 branch and never updated. It should check App2User and Password2 and return UserID 2 with the matching name and email. The if/else-if chain on _applicationID also has no final else. Any other ID falls through silently, so the host gets no event at all. An unknown application has no accounts, so I'll end the chain by raising Failure when a handler is attached. That keeps the contract that every click produces exactly one outcome. The application-ID branches are unbraced, so I need to check that the new else attaches to the application-ID chain and not to an inner credential check.

ButtonText calls EnsureChildControls and then dereferences btnLogIn. In password-change mode that button is never created, so both the getter and the setter throw. I'll make the getter return the default "Login" when the button is missing, and make the setter a no-op in that case. The value set meanwhile is lost, and I'll note that in the comment. A test should put ChangePWD into view state the way a password-change postback does, set ButtonText to something else, and assert that it still reads "Login".